The Control Centre loads a sound font from its settings, but the price windows it starts do not receive that path. Saved workspaces carry it blank, so the windows may not play the font the Control Centre loaded. Each launched window should get the Control Centre's current sound font path.

Launcher builds each DorvoLor_SA argument by taking the window's settings XML and filling in BaseIp, BasePort, HeartBeat and LogPath. These come from this program's configuration and SettingsBag, because saved workspaces carry those fields blank. SoundPath is not filled. On the UI side, _sfontPath is a plain static field, so Launcher has nothing to read it from. The host now initialises MidiSynthPlayer from config's SoundPath, so the launched window needs a real value there.

I can follow the existing pattern: add a SoundPath key to SettingsKeys, have the UI's _sfontPath store into and read from the SettingsBag, and set the SoundPath element in Launcher next to LogPath. That is simpler than threading the path through Launch's parameters. One edge case is that the bag probably holds nothing before any font is loaded. SetElementValue with a null value removes the element, so the host should then fall back to the default font. That still needs a check. A test should confirm that the generated argument contains the bag's SoundPath, and that the quote replacement still gives XML that Host can parse when the path contains unusual characters.